In the non-EX hatch tests for spbhatch and sphisol, the side option "1" (outer contour) never takes effect. The dialog click for it is collected but never sent with the command, so those parameter rows run exactly like the default side and that case goes untested. The side click needs to reach the dialog along with the token string, so the outer-contour case is actually exercised.

Right now both the spbhatch and sphisol branches build a token string, str, with options, the polyline OBJ reference and a closing WM=DLG,WM_COMMAND,IDOK. When s == "1" they also push a toolbar click onto cmd. The call that runs the command, McContext.TestExecuteCommand, takes only the name and str, so cmd is filled and then dropped. The comments even admit this. In the spbhatch branch the click path is also malformed: it is wStr followed directly by "/ToolbarWindow32/0/tc4", skipping the "Граничные формы/#32770/0/go>" dialog segment that the sphisol branch already uses.

I'll switch both calls to Test.ExecuteCommand, passing str together with cmd. That overload already takes a list of clicks in the EX tests, so it's the natural carrier. I'll also fix the spbhatch path to match the sphisol one and rewrite the stale comments. The sibling test file has the same problems with dataList and should get the same edits, plus an updated class summary. Probably worth checking how Test.ExecuteCommand orders the clicks relative to the OK token, since the click must land before the dialog closes. When s is not "1", cmd stays empty, and that should behave like the old call. A test should confirm that side "1" actually produces an outer-contour hatch.